The XmlObjectInfo attribute on ProvisioningStatusType_Choice gives its element kind as Choice. That is a group-kind name, not an element kind. The attribute should describe the class as a choice group that emits no wrapper element of its own. This keeps it consistent with the other choice classes, so serialization and reflection over these attributes treat it the same way.

Today ProvisioningStatusType_Choice has its XmlObjectInfo group type set to XmlElementGroupType.Choice, which is right, but its element type is also Choice. The class is a choice wrapper and has no real element in the schema. The other choice classes I'm aligning sit beside it: MessageGroupType_Type, ContactType_Choice, DataSet_Choice and StructureMapType_ChoiceA. They all settle on Choice for the group and PseudoElement for the element type. So the second argument here should be PseudoElement. Plain Element is used for ordinary types like LevelType, and it would wrongly suggest a real wrapper element.

I only touch that one enum argument. The name, namespace and the two false flags stay the same. The member attributes on this class probably need checking for the same kind of naming mismatch, but I won't assume they're wrong. A test should read the attribute by reflection and assert Choice for the group type and PseudoElement for the element type. A round-trip that serializes and parses a provisioning status should also show no extra wrapper element.